In the C1InputPanel check box element, the code that forwards pressed and hot state changes to the owning input check box compares the old flags against the bare numbers 1024 and 512. The meaning of those bits is not obvious. The comparisons should name the flags they test so the code is easier to read and keep correct. Behavior must stay the same.

At present, after a state change, the method checks whether IsPressed differs from the previous pressed state. It does this by casting oldFlags to int and masking with 1024. It checks IsHot the same way with 512. Only when a state actually flips does it copy the value to _inputCheckBox and call OnPressedChanged or OnHotChanged, so repeated state changes raise no duplicate notifications. The magic numbers force a reader to trust the comments. If the flag values ever move, the comparisons quietly go wrong.

I want to mask oldFlags directly with ElementFlags.Pressed and ElementFlags.Hot, dropping the int cast, and reword the comments to name those bits instead of numbers. I could pull the checks into a helper or define local constants, but the enum members already exist for this purpose and keep the change small. I still need to confirm that Pressed is 1024 and Hot is 512 in the enum, so the logic is unchanged. A test should toggle pressed and hot on and off, including repeated sets to the same value. It should check that each owner notification fires exactly once per real flip.